The Form1 tests for issue 3 cover two separate concerns in one class: the password gate (login) and the purchase offer (Buypro) that appears when the firewall checkbox is ticked without pro. The class also saves and restores the pro and firewall settings, which only the purchase-offer test needs. Move the purchase-offer coverage into its own test class so each class sets up and restores only the settings its tests actually use.

The test class holds the main window, Form1's default instance, and a Kept list of setting names. Judging by the saved dictionary, those settings are probably stored before each test and restored on Dispose. The list covers the password and protect* settings that login uses, plus pro and firewall. Those last two exist only for WithoutProTheFirewallStaysOffAndThePurchaseOfferOpens. That test sets pro and firewall to False and sets the private loadset field through reflection. It then ticks CheckBox11 and expects the box to snap back, both settings to stay False, and exactly one Buypro form to be open.

That test is about the purchase offer, not the password gate. Because of it, every login test carries state it never touches, and the class header has to describe two features. I will take the test out, drop pro and firewall from Kept, and reword the header comment so it says this class covers login and the purchase offer is tested in GuardTests. I am moving the test rather than rewriting it here under a shared fixture, so the login tests keep a narrow setup.

The new class needs to preserve what the test checks. It must save and restore pro and firewall itself. It has to set loadset before touching CheckBox11, or the handler probably won't run its gate. It must still assert that the checkbox unchecks, that neither setting changes, and that exactly one Buypro is in Application.OpenForms. Leftover open Buypro forms are worth closing in teardown, so Assert.Single isn't affected by test order. I still need to check whether the remaining login tests rely on pro or firewall in any indirect way.